The ToString overrides for tombstones and the other MFT records wrap their enum casts in `unchecked(...)`, and some comments claim this keeps unknown values from throwing. That is misleading and adds clutter. The output should stay exactly the same, with casts and comments that are accurate.

Each ToString builds its text with a StringBuilder and prints fields such as DeleteType and Flags by casting them to their `MFTEnums` types, for example `Tombstone_DeleteTypes` and `Tombstone_Flags`, each inside `unchecked(...)`. A cast to an enum never fails just because the value has no name; it prints as a number, as the DeleteType comment already says. `unchecked` only matters when a cast can overflow in a checked context, which would need an enum whose underlying type cannot hold every value of the field, such as a narrower type or one of a different sign. The comment in the Trigger file, "unchecked lets any int pass … without throwing", states the wrong reason.

I plan to drop the wrapper everywhere, remove or reword the comments that credit it, and change the stray `AppendFormat("    ")` to `Append`. First I need to confirm that every enum's underlying type can hold every value of its source field and check whether the build turns on overflow checking. A test should check that the formatted output stays the same for named values, combined flags and unnamed values.